The world map star-reward test for world 1 checks the wrong thing. It expects the first step in the star popup to be claimable with only stage 65's three stars, and that claiming it pays 10 gems. By table 20, world 1's steps sit at 5, 10 and 15 stars out of 15, and nothing is reachable at three. The test should check what a player actually sees: the star box count, all steps locked at the start, and the count reaching 15/15 after stage 69 is won with three stars. It should then confirm that the 15-star step's 1000 gold can be claimed once.

Right now the test clears stage 65 and goes back to the world map. It opens the star popup and expects three `ClearStarAchieveObj` rows. It expects the row with `smallNum == 1` to have an enabled get button and the row with `smallNum == 2` not to. It then claims the first row and checks for a 10 GoBell gain that matches the harness record. That does not fit the data the comments describe. World 1 has 15 stars over stages 65 to 69, three each, and table 20 places its steps at 5, 10 and 15. With three stars, no step is reached, so an enabled first button would be a bug the test is enforcing rather than catching.

I'll first read `WorldMapUI` right after the first clear. `m_StarAchieveCountText` should read "3/15", which is the number a player compares against the steps. When the popup opens, I'll check the set of `achieveTable.achieveCnt` values, sorted, against 5, 10 and 15 instead of only counting rows, so a wrong table would fail loudly. Then I'll assert that no row's `m_GetBtn` is enabled. The old gem claim goes away, since world 1 has no such reward at three stars.

A claim path is still worth covering for world 1, and it should come from real play rather than from seeding the count straight to 15. I'll seed stages 66 to 68 at three stars, set `StgIdx` to 68 and set `AchiStars[1]` to 12, then restart. From the story button I'll click the fifth stage object on the world, which is stage 69. I'll start it through `JobsBattleTests.StartFrom` and fight to clear. This checks that winning with three stars actually raises the server-side count from 12 to 15, so I'll wait on `AchiStars[1] == 15` before leaving the clear screen. Back on the map the box should read "15/15". I'll click the row with `smallNum == 3` and wait for `AchiRwd` to hold world 1. Then I'll check three things together: the reward mask is `1 << 3`, the record's gold is up by 1000, and the client's gold is up by 1000. I'll also check that the completed image is showing. The bit position is the part I'd most like pinned, because an off-by-one between `smallNum` and the mask bit would go unnoticed otherwise. The `gold` local already exists from the extra-rewards section, so I reuse it, and `map` and `pop` become reassignments.

One edge case is ordering. The extra-rewards section in between claims stage 65's marker reward and leaves stage 66's unclaimable because it has no stars yet. Seeding 66 to 68 has to come after that section, which is why the new block sits there.

The world 2 section also has to change. It used to seed 66 to 69 along with 129 to 131. Now 66 to 68 are already seeded, and 69 should already be recorded from the play, probably through the harness's normal clear handling. Seeding it again would hide whether the play wrote it, so that section only seeds 129 to 131. It keeps its `StgIdx`, level and `AchiStars[2]` values. The `var map` declaration becomes a plain assignment.

In the end the test should pin down four things. It checks that the count text follows the record at both 3 and 15 stars. It checks that the step thresholds come from table 20 and that none can be claimed early. It checks that a three-star win updates the world's star total. Finally, it checks that claiming the top step sets the right mask bit and pays the same gold on server and client.